The conductor weight calculation converts water depth and the jetty superstructure offset distance using unit identifiers that no longer match the unit database, which is being renamed across the codebase. Both conversions should read the values in the units the database now defines, so the weight stays correct.

ConductorsWeight converts waterDepth to metres through QUnitID.Length_Metres. The overload that takes doubles then reads Jetty_Superstructure_Offset_Distance from GlobalTech with Core.QUnitID.Length_Metres. It computes 0.68 × number of conductors × (depth + offset). The unit identifiers are being reworked throughout the project, for example Length_Metres becoming UnitOfLength_Meter elsewhere, so the old names here will stop resolving. For these two reads I use the option-style units on CoreUnitDatabase: Option_WaterDepth for the water depth and Option_LocalCoordinates_m for the offset distance. That way each quantity is read through the unit option that suits it, not a bare length ID.

The formula assumes both terms are in metres and simply adds them. I still need to confirm that both options resolve to metres. If Option_WaterDepth could follow a user setting such as feet, the sum would mix units, so its definition needs a look. A test should fix the weight for a known conductor count, water depth and offset, with the depth entered in a non-metre unit.